When an opening balance is entered by hand in a foreign currency, it does not carry that currency's rate for its date. Reports therefore do not show it at its local value. For example, 100 at a rate of 3.75 should report as 375. Openings brought in through the Excel import are already valued this way, so manual entry should give the same figures.

Today the opening insert builds the transaction item straight from the posted dictionary: remarks, curr_id, cc_cus_id, fund_id, and amounts from get_amount and get_IN. Nothing sets curr_price, so an opening in a foreign currency goes in without its rate. Reports read amt*rate from acc_moves_v, so they probably do not show the local value. The Excel import's openings are said to use acc_rate. The cleanest fix is to call the same database function, acc_rate(curr_id, null, date_), through SqlQuery and store the result in item.curr_price. That keeps one place that knows the rate rule, instead of querying currency_price here. I need to confirm that acc_rate returns a sensible value when curr_id is null or is the local currency, and check whether the update path needs the same handling.

The test should insert a currency with a rate of 3.75 from 2025-01-01. It should then post a 100 debit opening dated 2025-02-01 and assert that amt*rate for the customer account is -375, then clean up the row.